When no listing code is given, the Mercado Livre lookup fails or returns nothing. The scan search reply is an object holding listing ids, not a list of products. That call should return the full product details for every listing the seller has, the same way a lookup by specific id does.

Right now the method reads the response body and always deserializes it as a List<ProductRoot>, the code/body pair shape that items?ids= returns. That holds when codigoAnuncio is supplied. When it is empty, the request probably goes to the scan search, which returns a single object whose results field is a list of listing ids. Deserializing that as a list fails, and the catch rethrows it with the message only, so the call breaks for exactly the case of listing everything.

I plan to branch on codigoAnuncio after the stream and response are closed. With a code present, I keep the list deserialization unchanged. Without one, I deserialize into PublicacaoRoot and, for each id in results, call buscaPublicacoes(token, id, codigoAnunciante) recursively. I add whatever each call returns. When an id is non-empty, the recursion takes the by-id branch and terminates. A null object or null results gives an empty list, not an exception. It still needs a look whether the scan paginates, because only the first page of ids would be fetched, and an empty id string would recurse into the scan again. One request per id is slower than batching ids, but it reuses the existing path. Tests should cover the by-id path unchanged, the scan path with several ids, and empty or null results.